QuadSlash gets stuck when the player runs out of stamina mid-chain. If the next swing is refused, the chain never finishes. The animator can stay sped up and the special never cleans up. When a follow-up swing can't start, the chain should end normally.

Right now QuadSlashController fires follow-up swings by calling StartAttack and ignoring its return value. That happens in two places: the one-frame delayed start, and the polling loop that waits for the current attack to end or for the animation chain flag. If StartAttack returns false because stamina is short, nothing triggers the next hit. OnAttackTriggered never fires again, so Finish is never reached. The animator speed override probably stays in place, and the controller lingers. I want to check StartAttack's result at each call site and call Finish when it fails. In the polling loop I'll track whether a start succeeded. That also covers the two-second timeout and the character dying, which today just end the coroutine quietly.

An alternative is to check stamina up front before each swing. But that duplicates the game's own checks, while StartAttack already reports refusal for any reason. For the test, I'll build a two-handed sword whose attack stamina is set to 60. I'll press the special, run a few seconds, and assert that the Animator speed is back to 1.